The hook event wrappers for `SpawnSystemList` (`GetSpawners` and the constructor) wrap their reflection lookups in explicit `(MethodBase)` casts before handing them to `HookEndpointManager.Add` and `Remove`. The sibling `IL` wrappers do the same, and the `TerrainComp` wrappers cast the handler to `System.Delegate`. These casts do nothing, but they clutter the build with redundant-cast diagnostics and make the wrappers harder to read. I want the wrappers free of the needless casts, without changing which methods get hooked or how subscribing and unsubscribing behave.

Each `add` and `remove` accessor in the `On.SpawnSystemList` wrappers passes two things to `HookEndpointManager.Add<T>` or `Remove<T>`. The first is the target method, found by reflection on `SpawnSystemList`. For `GetSpawners` that is a `GetMethod` lookup with a `Heightmap.Biome` and a `List<SpawnSystem.SpawnData>` parameter. For the constructor it is a `GetConstructor` lookup with an empty type array. Both lookups use the Instance, NonPublic and Public binding flags. The second argument is the hook delegate. The reflection result is explicitly cast to `System.Reflection.MethodBase`.

That cast adds nothing. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`, so the conversion is an implicit upcast. Analyzers flag it as redundant. With this many wrappers, that is a lot of warning noise that hides real problems.

The plan is to drop the `(MethodBase)` prefix and leave everything else as it is: the method name string, the binding flags, the parameter type arrays and the `value` argument. I will not change the lookup itself, for example by switching to a different overload. I also will not introduce a shared helper that returns `MethodBase`. Either would change more than needed and make the cleanup harder to verify.

I need to consider edge cases. If a lookup returns null, because the target signature no longer exists, the cast passes the same null through, so removing it does not change what `HookEndpointManager` receives. Overload resolution is the other risk. If `Add`, `Remove`, `Modify` or `Unmodify` had an overload taking `MethodInfo` or `ConstructorInfo` directly, dropping the cast could make the compiler pick it. I should check MonoMod's `HookEndpointManager` signatures. I expect only a `MethodBase` form to exist, in which case the call binds exactly as before.

The same cleanup belongs in the matching `IL.SpawnSystemList` and `IL.SpawnSystem` wrappers, which cast the same way before calling `Modify` and `Unmodify`. The `TerrainComp` IL wrappers do not cast the method, but they cast `value` to `System.Delegate`. That cast is equally redundant, since `ILContext.Manipulator` is a delegate type, so it should go too. Wrappers for other types probably follow the same patterns and need the same sweep. I have to apply it consistently so the files don't drift into two styles.

A test should confirm that subscribing to and unsubscribing from `On.SpawnSystemList.GetSpawners` and its constructor hook still target the same `MethodBase` as before, and that the hook actually fires and then detaches. The build should also produce no redundant-cast diagnostics for these files, which is the point of the change.